On the Ethernet hardware deactivation page, a successful device fetch does not make the page aware of the part numbers it found, and the tree's action button does not re-check whether it can run once the fetch ends. Users can get stuck unable to proceed.

Today, when the device ID fetch succeeds, the page only updates its error state and sets FetchStatus to Success. The part numbers the fetcher gathered in deviceIdFetcher.PartNumbers are never copied into this.partNumbers, so anything that depends on that collection probably still sees it as empty. After the fetch, success or failure, the code calls NotifyCanExecuteChanged on nodeTree.FetchAllCommand. The command whose availability actually depends on this outcome is probably DoExecuteCommand, so the tree's execute button keeps its stale enabled state.

I'll add each fetched part number to this.partNumbers before calling UpdateErrorState, so the error check sees them. Then I'll point the notification at DoExecuteCommand and fix the comment. The shared page that raises the same notification when a licence arrives needs the same switch. A test should check that after a successful fetch partNumbers holds the fetched values and that DoExecuteCommand raises CanExecuteChanged whether the fetch succeeds or fails.